The grid game's countdown takes one fixed millisecond value, so every catacomb room gets the same time no matter how big its board is. Large rooms end up rushed and small ones too loose. The time given should grow with the number of cells on the current room's board.

Right now ResetTimer(uint milliseconds) first calls ResetTimer(0) to clear the display, then sets mTime to the argument divided by 1000, so mTime holds seconds. Each room gets the same budget because the caller passes one flat value. Callers could work out the area and scale the value themselves. But the UI already reaches the grid manager through mGridManager, and the room's bounds sit on GridManager._currentGrid as _gameLeft, _gameRight, _gameTop and _gameBottom. So I'll have the timer treat its argument as milliseconds per cell. It will compute (right − left + 1) × (top − bottom + 1), with inclusive bounds, and I'll rename the parameter msPerGrid.

The inner ResetTimer(0) call cannot land back in this method, since it would then recurse without end before it sets mTime, so it must reach another overload. That makes which overload the 0 resolves to worth checking. The call also relies on _currentGrid being set before a timer starts, and on mGridManager really being a GridManager. Callers should probably be checked for what they now pass. A test should load a known room and assert that TxtTimer shows the per-cell value times the board's cell count.